In the multiprocessor group wizard, picking a registered system that has fewer boards than the current assignment has processors makes the members page crash with a null reference. Instead, the members list should show one row per board the registered system actually has.

The loop in MPMemberConfiguration runs k over every processor name in the current system's AssignmentInfo.Children. For each k it fetches the k-th child of the selected system's RegisterInfo with ElementAtOrDefault and reads its PortAddress. ElementAtOrDefault already returns null once k passes the end of the registered children. The code assumes the registered system has at least as many children as the assignment, so that null is dereferenced when building the MPMemberItems row. I plan to check for a null iPlatformRegisterInfo and break out of the loop. Because the children run in order, nothing further could be found past the first missing one, so breaking is enough and skipping is not needed. I could bound the loop by the smaller of the two counts instead, but the null check sits right where the lookup already happens. It fits the "OrDefault" call. The comment explaining the assumption should be rewritten to describe the new behaviour.

A test should build a second platform registered with two boards and open the wizard with three members. It then selects that system in availableComboBox and checks two things. The list should hold exactly two rows, carrying the first two assignment processor names. Their port addresses should be the registered boards' addresses, "0x300" and "0x310". To set up that registered platform before the wizard is built, the test Wizard helper needs a hook that runs on the fixture first.